The wrapper around the identification service client does not build. It names the service contract by the full `Autodesk.Connectivity.WebServices.IdentificationService` path, but the client it wraps is a WCF client of a different contract type. It also imports namespaces and aliases it never uses. The wrapper should compile against the client it holds, so that calls to `GetServerIdentities` go through the shared per-call scope like every other service.

`IdentificationServiceClientWrapper` passes `Autodesk.Connectivity.WebServices.IdentificationService` as the second type argument, both to its `WebServiceClientWrapper` base and to `WebServiceClientOperationWrapper.Create`. `Create` requires `TProxy : ClientBase<TClientBase>`. `IdentificationServiceClient`, however, derives from `WebServiceBaseWCF<IdentificationService>`, and that resolves to the contract next to the client in the `IdentificationSvc` namespace, not to the type under `Autodesk.Connectivity.WebServices`. The constraint therefore fails. The cure is to name the contract unqualified so it binds to the same type the client is built on, rather than adding a cast or loosening the generic constraint in the operation wrapper.

The usings for `Security`, `MsgContracts` and `MsgRecordActions` serve nothing in this file, and those namespaces may well no longer exist. Removing them avoids further build errors. I still need to check that the unqualified name resolves inside the wrapper's enclosing scope, and that the other service wrappers don't repeat the same full path.

A test should create the wrapper through `VaultWebServiceCreator` and call `GetServerIdentities`. It should pin down that the outgoing message carries a `SecurityHeader` in the contract's namespace when a session is set, and no such header when the session is null.